Traffic motorbikes in the game scene can't be taken over by the player the way cars can. A player who steps in front of a moving bike should make it stop short of him. Once he is beside it, pressing the car button should put him in the rider's seat in place of the rider and bring up the car controls on the HUD. He should be able to ride it forward, and the same button should let him off and back onto his feet. The story mission's bike should also be mounted this way, by the button, and not by forcing the player into the seat. This matters because bikes should behave like the other vehicles.

Today the vehicle scene tests cover cars: the player walks up to a car waiting at the red light and pulls its driver out. Nothing covers a MotoInfo in traffic. The story test gets around the missing bike seat by calling ForceSeatInVehicle on the Mission_2 moto, and its comment leaves the seat and exit to "the vehicles' job". I want bikes to go through the same car-button path as cars. That probably needs the rider bone set up on characters. In the scene builder I give VisualGetInCar its Hips transform when the component is there, since the bike's seat takes the rider by that bone.

Once bikes carry riders, some townsmen sit on bikes and are not walking the streets. The shooting test's townsmen filter, and the walkers filter in the engine test, would pick those riders up. A rider won't be in FreedomState, and he won't walk his lane. So both filters skip characters whose GetCarControl.CharInVehicle is set. I'd rather narrow the selection than relax the assertions, because the assertions are the point of those tests.

The new test, ThePlayerStopsATrafficMotorbikeRidesItAndGetsOff, picks the first active MotoInfo and keeps its rider. It places the player 12 units ahead along z, lets the bike stop, and walks him to 2.6 units ahead of it. Then it presses the car button and runs 120 frames. It checks that VehicleControl reports the bike, that the bike's driver is the player's GameObject and no longer the old rider, and that UIGamePanel.Car is active. Next it holds forward through CarButton for 30 frames and expects z to grow by more than 2. Finally the car button again should leave him with no vehicle, unparented, with a non-kinematic rigidbody, and with the Char panel showing in place of Car.

One edge case is the frame counts. A seat animation may take a while, so I give it generous frames rather than asserting at once. Another is direction: the test assumes the chosen bike travels along positive z. That is worth a look if spawn lanes vary. In the story test the player is placed 1.5 units to the bike's right and presses ButtonCar's child. Then it asserts GetCurrentVehicle is the moto before moving on.